The heroes test shows that the warrior's level-up button stays locked without a crest. It never shows that the button unlocks once a crest is owned, or that a hero who has not been summoned still cannot level up. A broken interactable state could therefore pass unnoticed. The test should cover both cases.

Right now the hero info test switches back to the warrior with OnPreviousPreviewTriggered. It then asserts that pressing BelviriaHeroSubMenuInfo.levelUpBtn returns "not interactable" because there is no crest. That only pins down the locked side. A button that was always disabled would pass just as well. So I'll give the player one "crestWarrior" through Game.Give. The panel probably recomputes the button state only when a preview is shown, so I'll step to the next preview and back to refresh it. Then I can assert that levelUpBtn.interactable is true on the live BelviriaHeroSubMenuInfo. I read the flag directly instead of pressing the button, because a press would spend the crest and gold and change the later gold assertion of 1000.

Then I step forward to the mage, who is not summoned yet, and check that pressing levelUpBtn is "not interactable" even though a crest is now in the inventory. That checks that summoning gates level-up on its own, apart from cost. The steps after this still select the skills tab and check the level-1 enhance lock, so the test should end on the mage. I still need to confirm that the skill-list check holds for that hero.